GetContractsByPermission in ContractManager can hand back a contracts result even when the user record cannot be found or when an exception is logged. Callers then get ambiguous data. The method should return null in both cases so failures are unmistakable.

Right now GetContractsByPermission looks up the user with GetSingleEntity<UsersEntity> on the "Users" table by RowKey. Only when objUsers is non-null does it branch on UserType, such as "Global Contract Owner", to fill contracts. When the user is missing, contracts keeps whatever it was initialised to, which is probably an empty or default collection. The catch block serializes contracts to JSON for the error log and then falls through to return that same value. So callers can't tell "no permitted contracts" from "unknown user" or "something threw". Some of them may also go on to use a partly built list.

I'll set contracts to null explicitly when objUsers is null. In the catch block, I'll set it to null only after the serializer has written the JSON for LogError, so the log still records the partial state. I'm not restructuring the if/else, to keep the change small. Callers probably need a look to confirm they handle null. Tests should cover a missing user returning null, and a forced exception both logging and returning null.